The ad tests cover the Japanese setup only with AdMob turned on. Nothing checks what a Japanese player sees when the server disables AdMob. In that case the ratio table should choose the interstitial network, and ADG should still show the banner and rectangle. A regression there would go unnoticed.

The existing test runs a Japanese game with the default server config, where AndAdMobFlag is "True". It checks SessionM logging and the stone count. The other branch, where AdMob is off and the interstitial choice falls to the Japanese ratio table, is never exercised. I want a second Game in the same test, built with WithServer("JP", ...). It rewrites the config text so AndAdMobFlag becomes "False", and it replaces the "AdGen" entry with "imobile" so the ratio table settles on i-mobile and not on chance. Editing the template string is simpler than adding new fixtures. It also keeps the case close to the AdMob one.

The new case runs one play with Plays(1), which is enough for the ad flow to start. It asserts three outputs: "ADG banner: init", "i-mobile: show" and "ADG rectangle: init". These confirm that ADG still owns the banner and rectangle and that the table-picked network shows the interstitial. Contains is enough here. Exact counts would tie the test to timing details that do not matter.